When a farm's upgrade is started and the speed-ups inventory is opened from the city menu's upgrade timer button, the timer can run out while that tab is still open. The tab closes itself, but we need to be sure the farm still reaches its new level and the "Your Farm is now level 2." toast still appears, with no errors logged.

The existing tests in JobsCityTests drive the game through a GameSession and poll with RunUntil. The case that lacks coverage is the farm's 40-second upgrade. Its upgradeSpeedupButton, not yet free, opens the speed-ups inventory, and that inventory stays on top while the timer runs out. There is a risk that the completion path, or the toast it raises, gets lost or swallowed because a dialog is open when the upgrade finishes. I want a regression test that pins this down end to end and does not just check a single controller.

The test starts the upgrade on land 2 through UpgradeFromItsMenu. It taps the speed-up button, calls SpeedupInventory, and then waits up to 60 for the InventoryDialogController to stop being the TopDialog. It then waits for lands[2].userBuilding to reach level 2. The toast check waits for toastWrapper to be active and for toastSubtitle to read exactly "Your Farm is now level 2.", and it prints the subtitle on failure. Last, session.Errors must be empty. Polling with RunUntil, instead of checking a single frame, tolerates the asynchronous server sync. If this test fails, the fix probably belongs in how the toast is queued behind closing dialogs, and that still needs a look.